The touch panel's tutorial pages cannot use the tutorial interfaces as they stand. They refer to material kinds as "video" and "voice" and need to tell image, video and audio files apart. They also need to list an organ's sub-items from the media folders. Without these, the tutorial screens cannot be built on the shared interfaces.

Today TutorialMeterialTypeEnum has ScanMethod, ScanMotionVoice and Tanslated = 0x08, and nothing names what kind of file a material is. The touch panel pages call the scan method's material its video and the scan motion's material its voice. So I am adding Video and Voice as aliases of the existing values rather than renaming them. Renaming would break existing callers and any saved XML that stores the old names, and aliases keep the flag values identical. A separate TutorialMeterialMediaEnum with Image, Video and Audio, plus Picture as an alias of Image, covers the file kind independently of the material type. That is cleaner than packing it into the flags.

The tutorial interface also gains GetOrganSubItemsInfo(mediaDirectory, category, organ). It returns each subfolder under mediaDirectory\category\organ keyed by name, with its full path. Every implementer has to add it. A test should check that aliases equal their originals, and that the method returns the expected dictionary for a missing directory and for an organ folder without subfolders.